When a correction or manual entry is applied to a session, its late minutes ignore the employee's approved departures for that date. A departure covering 09:00–10:00 before a manual clock-in at 10:00 still shows the session and the day as late. Corrected sessions should be forgiven by approved departures, just as they are at clock-out.

In CorrectionService, applying a correction sets session.LateMinutes through AttendanceService.ComputeLate(session, null), so no departures are passed in. It then calls RecomputeDayAsync. Early-leave minutes are never recomputed here. The clock path in AttendanceService also differs: clock-in computes late minutes with null departures, and only clock-out goes through ApplyDeparturesAsync. So whether a departure excuses lateness depends on which path last touched the session. I'll make the correction path call ApplyDeparturesAsync instead of setting LateMinutes and recomputing the day. That method already sets late and early-leave minutes less the approved departures and then recomputes the day. This covers both the closed and the open case.

One edge case matters. A brand-new session from a manual entry, or from a first clock-in, is added but not saved yet, so querying AttendanceSessions won't return it. ApplyDeparturesAsync therefore needs to load the date's sessions and then iterate over the Local set. For the same consistency, clock-in should drop its own ComputeLate call and use ApplyDeparturesAsync as well.

Tests should pin down two cases. A departure from 09:00 to 10:00 before a manual entry from 10:00 should leave both the session and the AttendanceDay with 0 late minutes. A clock-in three hours after the start, with that departure approved, should show 120 late minutes.